The drive address selection and parameter clone dialogs, and parts of the scope code, cast values to int even though they appear to be int already. These casts add noise and get in the way of reading the code. They should go, and behaviour must stay exactly the same.

In the parameters code, the preselected address comes from `drives[0]` or `driveAddresses[0]`, and the selected one comes from `selectDialog.Address`. Each of these is wrapped in `(int)`. Since they are assigned into `int` variables, these casts are probably identity conversions. The comment about needing MinAddress no greater than MaxAddress so that index 0 exists still applies, and I leave it as it is. I drop the casts rather than add a helper or change the collection types, because the aim is only less clutter. Before removing each cast, I need to confirm the element type of `drives` and `driveAddresses` and the type of `Address`. If any of them is something like `uint` or `long`, the cast is doing real work.

The same cleanup applies to the scope files: the `UIElement` cast passed to `Mouse.Capture`, and the int casts around `GetTriggerData`, `SetData` and `CalculateRealSpeed`. The risky case is `item * GetRatedVoltage(...) / 4096`. If either operand is floating point, removing the cast could select a different `SetData` overload or stop the division from truncating, so I check both types first. A test should pin down that the dialogs still preselect the lowest address. It should also pin down that raw 2048 on a 400 V drive still scales to 200.